On the TestAll test form the menu items do nothing. Exit, Search (help), MIDI and Wave can be clicked with no effect, and the quiz timer probably never updates the elapsed seconds or the speed. The other test forms have the same dead menus. These controls should respond again, so users can quit, open help and switch sound, and so the timing and speed figures are correct.

In TestAll, Timer1_Tick, mnuExit_Click, mnuSearch_Click, mnuMidi_Click and mnuWave_Click all have the right event-handler signatures and sensible bodies. Timer1_Tick increments LatVerb.seconds, Exit calls LatVerb.QuitApp(1), Search sends F1 to reach the help topic, and MIDI and Wave call LatVerb.ToggleMidi and ToggleWave. None of them has a Handles clause, though, so unless the designer file adds them with AddHandler (which still needs a check), nothing is subscribed and the code never runs. That matches the dead menus. TestTrans, TestMC and TestPP have the same missing clauses on their menu handlers.

The cleanest fix, and the form the project already uses (TestTrans's Timer2_Tick already has Handles Timer2.Tick), is to add Handles Timer1.Tick and Handles mnuX.Click to each sub. I prefer that over wiring them in Load with AddHandler. For this to compile, the controls must be declared WithEvents in the designer partial, so I need to confirm that. I also need to make sure the designer doesn't already wire them with AddHandler, since then each handler would fire twice and toggle MIDI on and back off. A test should check that each menu click calls its action exactly once. It should also check that after the timer ticks, seconds goes up and speed is computed as correct answers per minute.